The item lookup's event handlers in this form have opaque names (acnb, acnd, acnj) that say nothing about which control or event they serve. This makes the lookup flow hard to follow and maintain. Rename them so each name states the control and event it handles, and keep the comments that mention them consistent.

Three private handlers for the item lookup carry meaningless names. acnb reacts to an edit-value change and, per its comment, only acts after a key or selection raised ablu. acnd runs on validation with a CancelEventArgs and clears ablv so the value is applied once per edit. acnj handles the pop-up query and first checks FrmMain.pbIsOnlineInv. Renaming them to ItemLookup_EditValueChanged, ItemLookup_Validating and ItemLookup_QueryPopUp follows the usual Control_Event convention, which makes the flow between ablu, ablv and ApplyScannedItem readable. The bodies stay unchanged.

The comment in the key handler that says GetProductName clears ablu "so acnb does not reapply it" has to name the new method. The main risk is event wiring. These handlers are probably subscribed elsewhere in the form's initialization, so every subscription needs to use the new names or the build breaks. I still need to check this. Other names like acnc, ablu and ablv stay as they are for now. A build plus a quick manual check that lookup editing, validation and pop-up still fire is enough.